A giveaway's count of matching cakes in an order is not pinned down for two cases. A fractional quantity such as 2.7 should count only its whole cakes (2), a quantity under one still counts as one cake, and a giveaway with no words should match nothing. This keeps entries from being inflated.

Entries already give one per matching cake of a paid order, and the paid order used in these tests yields 2. Item quantities are decimals, though, so I need to check how the per-order count of matching cakes treats a value like 2.7 or 0.5. Rounding up would hand out an extra entry, and truncating 0.5 to zero would drop a cake the customer really ordered. The rule I want is the whole part, but never less than one. The other risk is a giveaway saved without any words. Depending on how the word match is written, an empty list could probably match every item, and that would turn any paid order into entries.

I'll pin both down as tests on that count. I start from the same paid order and change only the first item's quantity. The quantities pass through InlineData as doubles and are cast to decimal, because attributes cannot hold a decimal. The expected counts are 2 for 2.7 and 1 for 0.5. For the wordless case I build a giveaway with Mango's StartsOn and EndsOn, so that the dates are not what makes the count zero.